The test that sends every K_VOCL id through SrvTransform.TransformId and checks the wrapper's type passes too easily. When no wrapper comes back for an id, the loop just moves on, so an id with no mapping goes unnoticed. Every real vocabulary id should give back an ELObject of the kind M2TypeHelper names for it, and a missing one should fail the test. The empty id is the only exception. The same file also carries tests for licence-server project data, InoHost splitting and program-client equality that should no longer live in this suite.

The vocabulary round-trip test loops over every value of K_VOCL. For each one it writes a short and an int into a SrvMemTelegram, reads an id back, and asks SrvTransform.TransformId for an ELObject. An InvalidCastException is recorded as "not an ELObject". A null result, though, hits an early continue and is never checked against M2TypeHelper.GetTypeOf. So the one failure I most want to catch, an id the transform does not know, is exactly the one the test lets through. The assertion at the end, that the list of wrong ids is empty, tells me less than it seems to.

I will drop the null skip and let a null wrapper go through the same check as any other result. Since IsInstanceOfType is false for null, a missing wrapper lands in the wrong list without needing its own branch. The message then has to cope with null, so it reads the type name through a null-conditional and the entry still names the id and the expected kind. I prefer this to adding a separate "no wrapper" message. It keeps one rule, "the result must be an instance of the kind", and that rule already covers the missing case. The case where GetTypeOf itself returns null stays counted as wrong, as it is now.

The edge case is K_VOCL.NULL. It is the empty id and has no kind, so once nulls count as failures it would fail for a reason that is not a defect. I will skip it by name with a short comment, and only that one value. Skipping more would bring back the blind spot under another name. If other values also turn out to give no wrapper, they are real gaps and should show up in the list rather than be filtered away here.

Next are the tests I am taking out of this file. ProjectDataTests builds LSrvProjectData: it checks name trimming, the InoHost parse, SrvIpAdrs filtering and joining, copying of the licence array, and DisplayName for default, described and main servers. It needs both StaticApiServices and the Nls constants. AnInohostIsSplitAtItsLastSeparator checks the name and port split of an InoHost string. ProgramsAreTheSameByTypeHostPidAndVersion compares two InoProgramClient instances through Equals and CompareTo. These do not belong in this suite, so I remove them. With ProjectDataTests gone, the using for RenmeNia.Core probably has nothing left to serve, and I will drop it. I still need to confirm that nothing else in the file resolves through that namespace.

The rest of HostTests10 stays as it is, including the IsValidInohost theory and the other theories after it, and so does the services-pool test just above the removed class. I will check whether the dropped behaviours are covered anywhere else in the project before calling them uncovered. Other test files in the project are being trimmed and reworked at the same time, so I will build the whole test project to make sure nothing referred to the removed classes.

What the reworked test should pin down is simple. For every K_VOCL except NULL, the transformed id is a non-null ELObject that is an instance of the kind M2TypeHelper gives for it. Any null, wrong type, or missing kind is listed by name in the failure output. Running it may well turn up ids that used to pass silently. Those are the findings this test exists to surface, not reasons to loosen it again.